The head armor drawing code no longer fits the rest of the project. It imports a `SignsOfLife.Graphics` namespace and spells out `Demina.Graphics` in full for every shader call, while the other armor pieces are being moved to plain `Graphics` through the existing `using Demina;`. The file should compile cleanly alongside them. Hue tinting of male and female head textures must keep working, and the shared shader must still be reset after drawing.

Today the draw method sets the shared `ColorShader`'s "blend" parameter to `GetColorTexture(HueColor)` and "desaturation" to 1 when `CanHue` is set and `HueColor` is not `Color.Transparent`. It then draws the head bone with the male or female texture. Afterwards it puts "blend" back to `_transparentTexture` and "desaturation" back to 0. Every one of those calls is written as `Demina.Graphics`, and the file also carries a `using SignsOfLife.Graphics;`. Other files in the same refactor are dropping that import too, so the directive probably no longer resolves, or at least is no longer wanted. Because the code sits inside a `SignsOfLife.*` namespace, a bare `Graphics` could bind to a `SignsOfLife.Graphics` namespace ahead of the Demina class. That is probably why the full qualifier was there, and it still needs a check that nothing of that name remains.

I am removing the directive and writing `Graphics.ColorShader`, `Graphics.GetColorTexture` and `Graphics._transparentTexture`, which `using Demina;` resolves. This matches the sibling arm armor file. I am not adding a namespace alias, because the sibling files don't use one. Behaviour should not change. A test should draw a hued helmet and then an unhued sprite, and confirm that the tint applies and that "blend" and "desaturation" return to transparent and 0.